The train setup code is hard to read because several names say the wrong thing. The width it stores is one car's width, not the train's. The object spawned from the shield prefab is called a weapon. The player id offset is called a position. The train car's setup method is misspelled "Initalize", which every caller has to repeat. Similar vague or misspelled names appear in the related scripts. I want these names to match what they hold, so the next person working on train layout or player spawning isn't misled. Game behaviour must stay exactly the same.

In create_train_cars the code reads trainCarSR.bounds.size.x, which is the sprite width of a single car prefab, and stores it in a private float field called trainWidth. It uses that value to centre the row of cars on the train. Each car is placed at the train's x minus width times trainCarNum over two, plus i widths, plus half a width. Later, when spawning players, it puts them one width apart starting half a width left of centre. The value is always one car's width and never the whole train's, so trainWidth invites someone to misuse it. I'm renaming it carWidth. The field is private and has no serialization attribute, so Unity doesn't store it in scenes or prefabs. The rename stays inside this class and can't drop any saved data.

Two other names in the same method are misleading. On the first car of the bottom train and the last car of the top train, the code instantiates shieldPrefab into a local called weaponObj, offsets it by 1.2 along the x axis, rotates it by minus or plus 90 degrees and sets sortingOrder to 1. Nothing about that object is a weapon, so the local becomes shieldObj in both branches. In the player loop, startPos is 0 for the top train and 2 for the bottom. It is added to i to form the Rewired playerId and to index matList. It is an id base, not a position, so I'm calling it firstPlayerId. The existing comment already says the bottom train uses ids from 2. The new name now agrees with that comment instead of contradicting it.

The misspelled Initalize on TrainCar is a public method, so renaming it there and fixing the call in create_train_cars have to happen together or the build breaks. The compiler will catch direct C# callers. I still need to check whether anything reaches it by string, for example through SendMessage or an inspector event, because those would fail silently. Bullet has a private method with the same misspelling, which I'm fixing in the same pass. The other scripts get the same kind of treatment: curDyanmicWall becomes curDynamicWall, coolShield becomes shield, and generic locals like num, vector, quaternion and grandParentObj get names that say what they are.

One of those other renames needs care. In Bullet's player branch, the local rb2d shadows the field rb2d, and the knockback line only works because it reads this.rb2d. Renaming the local to playerBody lets the field be written plainly as rb2d. The knockback must still read the bullet's own velocity and write it to the player's body.

I'm deliberately not restructuring anything. I could pull the car-offset formula into a helper or merge the two mirrored shield branches. But the "one sign has to be opposite" comment shows the top/bottom shield placement is fragile and depends on the top train being rotated afterwards, and I don't want to change logic in a cleanup. The arithmetic, the plus and minus 1.2 offsets, the minus and plus 90 degree rotations, the bounds check on matList.Count and the order of operations all stay exactly as they are.

Testing should show that nothing moved. I'll spawn five cars and check that each car's x is the same before and after, with the row still centred on the train. I'll confirm shields still attach to the right end cars with the same offset and rotation. Top-train players should get ids 0 and 1 and bottom-train players 2 and 3, each with the same materials as before. A bullet hitting a player should still apply 30 percent of its velocity as knockback.